Clearing the signal order list can hang forever. The loop keeps going while a row is selected, even if no delete handler is attached or the selected duration is unset. Separately, assigning the order items collection throws away the supplied list. Clearing should always finish, and assignment should keep what was passed.

Right now ClearItems loops while SelectedStrategy is not -1 and calls OnDelete on each pass. It relies on the delete handler to remove the selected row so the selection finally drops to -1. If mSignalOrderDeleteEvent has no subscriber, nothing removes the row. The same probably happens when SelectedDuration is still a default Duration, which the handler likely can't resolve. Either way the loop spins forever. I'll add both as loop conditions so the method returns when no progress is possible. That is simpler than a pass counter, and it leaves the existing rule in place that the handler is what empties the table. I'll also update the comment to list the three exit conditions.

There is a separate bug in the setter of the order items property. It creates a fresh empty List<aOrderItemFactory> and ignores the value passed in, so callers lose their data. I'll assign value instead. Tests should check three things. ClearItems returns when no handler is attached. It returns when the duration is default. And a list assigned to the property is the same instance that reads back.